The string helper class that `OZDataObject` and many other classes call for length checks and attribute-name comparisons has an unreadable name, `zYuZ`. Together with similar names such as `zbmZ` and `z9lZ`, this makes the attribute parsing code hard to follow and hard to search. The class should have a descriptive name that says it provides Java-style string methods. Every call site should read clearly, and behavior must not change.

In `OZDataObject`, `setAttr` matches attribute names like NAME, GROUP, CATEGORY, ODINAME, TYPE, URL and PARAMCHARSET through `zYuZ.equals`. The list-parsing method checks for an empty input with `zYuZ.length(s) < 1`. The helper's name tells a reader nothing, and it sits right next to the different class `zyuZ` (used for `_ttoi`). Those two are easy to confuse when they differ only in letter case. I'm giving the string helper the descriptive name `JavaStringMethods` and leaving `zyuZ` alone for now. Other renames are happening elsewhere in the project: `zbmZ` becomes `OZContainer`, `z9lZ` becomes `OZCBaseComponent`, and `zSmZ` becomes `LabelComponent`.

This is a pure rename, not a wrapper or alias, so no behavior changes. The `length(s) < 1` early return for empty input still resets the list, and each branch of `setAttr` still assigns the same field. The class declaration itself and every call site in the band classes and the report element factory have to change together, or the build breaks. The remaining files still need a look. I don't need a new test. Existing tests that parse attributes, including TYPE via `_ttoi` and an empty list string, should pass unchanged after a full compile.